The settings class spells its excluded-dictionaries property as "NotUseDictionaies", and a few form controls have similar typos ("miFIle", "Averb"). These misspellings make the code harder to search and read. They should be corrected everywhere without breaking settings files users have already saved.

The misspelled property holds the names, without extension, of dictionary files the user has unchecked. The constructor sets it to an empty array, the dictionary form uses it to decide each item's checked state, and the main form assigns it from the form's unselected items and filters loaded dictionaries against it. Serialization goes through the XmlArray attribute, which names the element "使用しない辞書ファイル名_拡張子除く" with items named "辞書名". Because the attribute supplies the XML name and not the property name, I can correct the spelling without changing what is on disk. I don't need a compatibility alias or a second property.

This is a straight rename, so every reference has to move together: the constructor default, the dictionary form's check logic and its comment, the main form's assignment and filter, and the tests. While I'm at it, I'll also fix the miFIle menu item and the Averb control names in the designer code. The existing round-trip test should still show that the array survives serialization and deserialization unchanged.